The frame builders disagree on how they report each byte's outcome. FrameAssembler uses its own vocabulary (OutputNeeded, SyncNeeded), and the DCOL frame parser uses yet another (InProgress, Invalid, ChecksumError). Callers feeding bytes should see one consistent set of states: a byte that keeps a frame going is valid data, and a byte that forces a resync is invalid data. They should not have to handle each builder's names separately.

FrameAssembler.Build starts every call with result set to OutputNeeded. It keeps that value unless something forces a resync: a bad byte while waiting for sync, Count exceeding MaxPayloadSize, or _stateManager holding a value outside ParseState. Each of those paths calls Reset() where shown, or just CheckState in the default case, and sets SyncNeeded. The DCOL parser expresses the same two ideas with InProgress and Invalid, so the FrameReceivedState values are being unified across builders. I'll map "keep feeding" to ValidData and "resync" to InvalidData. The control flow stays the same, including the Reset() calls and the error log on oversize frames. Only the reported state and the comment describing the starting result change.

I could add a translation layer for the old names instead, but that keeps two vocabularies alive. Renaming at the source is simpler once every consumer switches, and I still need to check each caller that compares against OutputNeeded or SyncNeeded, probably in the receive loop. A test should feed a valid sync byte and expect ValidData. It should also feed a non-sync idle byte and an oversize payload, expect InvalidData for both, and check that the builder is reset afterward.